When I Save As onto an existing file and then cancel the overwrite prompt, the design still acts as if it belongs to that other file. The title shows the refused name, and a later Ctrl+S silently overwrites that file. A refused overwrite should leave the design on its previous file. Exporting should also not rename the design.

Today the file dialog's OK handler in `_OpenWinform` calls `_SetFilePath` before the `ok` callback runs. By the time `_CheckSaveFile` asks whether to replace an existing file, `_fileName`, `_fileDirectory`, `_fileFullPath` and `_selectedExtension` already point at the chosen file. The Save As callback also copies `_fileFullPath` into `_file_Name`. The cancel branch only releases the `_FileIO` guard, so the refused path stays current. Ctrl+S then writes straight to it, and the user's refusal is undone without asking.

I want the base class to keep a snapshot of the four path fields just before `_SetFilePath` on OK, plus a method that puts them back. The overwrite cancel calls that method. Save As then passes `_fileFullPath` directly and stops assigning `_file_Name`. I prefer this to delaying `_SetFilePath` until after confirmation, because every caller of `_OpenWinform` expects the fields filled when `ok` runs.

Export shares the dialog, so it probably needs the same restore, so that a design with no name still has none afterwards; I still need to check how Export handles the path.

The tests should save to b, Save As to a, then Save As to b and cancel the prompt, then press Ctrl+S. They should check three things: the shown file name is a.dgn, the "Saved File" message names a.dgn, and b.dgn is byte-for-byte unchanged. After an Export, the Save As name field should be empty.